Several test classes each carry their own copy of the code that waits for a printout to appear in the cups-pdf folder and reads its text. The copies have drifted apart in how they check file times and how many PDFs they wait for. All print tests should share one consistent way of doing this.

This class's private Pdfs(od, mark) pumps the UI in 500 ms steps, up to 60 times. Each round it lists the PDFs in /var/tmp/serwis-pdf whose LastWriteTimeUtc is at or after od, runs pdftotext -layout on each, keeps the texts that contain mark, and stops once it has at least one. Another class has the same body but waits for ile matches. Others return a single string, use local write times with a one-second slack, or diff against a snapshot of the folder.

I will delete this copy and rely on one public static Pdfs on Ui, where ile defaults to 1. That keeps this class's behaviour: at least one match, the same 60 rounds of 500 ms, and -layout output. The shared helper compares against od.ToUniversalTime(), so a caller that passes UtcNow behaves as before. A local od is converted first instead of being compared raw. Every call to Pdfs here has to become Ui.Pdfs, and any System.IO or System.Diagnostics usings left unused should probably go. The existing print tests pin this down: each must still find its PDF by its mark.